Many tests that commit invoices, receipts, payments, bank reconciliations or purchase orders must first register the number series those documents need. This repeats across many test classes and depends on order: one test has to add the receipts' series and then reset the cached parameter list. Every test database should start with the standard number series already in place, so tests only set up what is specific to them.

Right now most tests call AddAutoNumber with a code, a header table, a number field and a prefix before they build anything. Examples are INVOICE on FMS_InvoiceHeader.InvoiceNo with "INV", CASH_RECEIPT with "R", BANK_RECONCILIATION with "BR", CREDITOR_INVOICE and CREDITOR_PAYMENT with "CI" and "CP", and PROMPT_PAYMENT with "PP". The purchase-order test calls PurchasingTests.SeedOrderNumbering for the same purpose. Because clsParamVar caches the AUTO_NUMBER list, adding a series after that list has been read does nothing until the list is reset. That is why one FinanceLastJobsTests case adds the receipts' series late and then calls clsParamVar.Reset. I could move the calls into a shared helper, but each test would still have to remember to call it, in the right order. Seeding the standard series once, wherever the test database is prepared, removes both problems. That seeding still has to be written and checked, probably reached through TestDatabase.Connect.

Once the database seeds these series, any test that still adds one of them by hand would probably register a duplicate code. So I need to sweep every test class for AddAutoNumber and SeedOrderNumbering calls that cover the seeded series, not only the ones in this file. The seeded prefixes and fields must match the ones the tests used, because assertions may compare document numbers. The existing tests passing unchanged, including the late-receipt case without its reset, is the check.